Importing initial data from the accounting package goes wrong in three places. The foreign-currency auxiliary opening balances (c_wb_hsxm_zz) fail to load or come out inflated. Current-year auxiliary movements loaded into ls_wnhs put credit foreign-currency amounts and credit quantities into each other's columns. For the "A9财务管理软件(无账套)" software type, the auxiliary item dictionary (c_hsxm_zdb) is not built the way it is for plain A9. Each balance should land once, per account and currency, in the right column, and both A9 variants should produce the same item dictionary.

The foreign-currency auxiliary insert into c_wb_hsxm_zz reads from gl_account, gl_assistbook, the per-type item table and GL_Currency. Its where clause joins the first three but never ties GL_Currency d to anything. Every assist-book row is therefore repeated once per currency row, and sum(b.iinitamt) and sum(b.iinitamt_f) come out multiplied. The select also returns a.cCurGUID while grouping only by a.ccode and c.ccode. On SQL Server that probably stops the statement before it inserts anything. I will join a.cCurGUID to d.cGUID and add a.cCurGUID to the group by. That groups the balances per account, currency and item, which matches the wbzl column they feed. Removing GL_Currency from the from list would also end the row repetition. I prefer the join because it also drops accounts whose currency GUID has no matching currency row.

In the ls_wnhs insert, the column list reads jffse, jffse_f, jfsl, dffse, dfsl, dffse_f. The select supplies sum(c.icreditamt), sum(c.icreditamt_f), sum(c.icreditqty) in that order. So the credit foreign amount goes into dfsl and the credit quantity into dffse_f. The select is the natural order, so I will reorder the column list to dffse, dffse_f, dfsl rather than touch the select. The debit side already lines up.

The item dictionary branch for c_hsxm_zdb tests is_softtype only against "A9财务管理软件". The variant "A9财务管理软件(无账套)" falls through and keeps whatever is_sql an earlier branch set, or none at all. Other places in the project probably already treat that variant like A9. I will widen this condition to accept both strings. I still need to check whether similar software-type checks elsewhere in the file leave out the variant.

To test, load a dataset with one account in a foreign currency and several currencies defined. Check that each (kmbh, wbzl, hsxmbh) row in c_wb_hsxm_zz equals the raw sum of that account's assist-book opening balance, not a multiple of it. Check that ls_wnhs.dffse_f holds credit foreign amounts and dfsl holds credit quantities. Run the item dictionary import under the no-account-set A9 type and confirm c_hsxm_zdb matches plain A9 for the same source table.